Running `IDREP digitais` with only the equipment code, and no employee id, is not rejected. The argument check only requires two arguments, so the command goes ahead without the id it needs. The usage message is also confusing: it shows `digitais <id>` before the equipment code. The command should refuse the missing id and print a usage text that gives the real argument order for `servico` and `digitais`.

Right now `Main` in modPRINCIPAL only checks `args.Length < 2`. With that check, `digitais 1` passes, even though `digitais` also needs the employee id as its third argument. The single-line usage string also puts `<id>` right after `digitais` and before `<código do equipamento>`, which is the opposite of how the arguments are actually read. I'll extend the guard so it also rejects the case where the first argument, lowercased, is `digitais` and fewer than three arguments are given. That keeps the early exit in one place, rather than adding a separate check deeper in the `digitais` branch. I'll also split the usage text over three lines: the plain commands, then `servico` with its optional datahora and lista, then `digitais` with the equipment code followed by the employee id.

For the test, the theory should take the whole argument line and split it on spaces, so I can add the `digitais 1` case with no form expected. In that case I set `RodandoServico` so the message is logged instead of shown. The comment notes that frmENVIO would close itself at once when unattended, which is why the other cases keep `RodandoServico` false. The test should check two things: no form opens, and the log contains the `digitais` usage line. The valid cases should check the opposite, that their form opens and the usage line is absent from the log. I'm assuming `Mensagem` writes to `Log` when `RodandoServico` is true; that still needs a look.